The game no longer builds against the newer XNA/.NET framework it is moving to: the save-file loading and the shader texture setup both use APIs that are gone or obsolete there. It should compile on the new framework and behave exactly as it does today.

The save loader sets ProhibitDtd to true on its XmlReaderSettings, so a DOCTYPE in the save raises an XmlException during Deserialize, before any game state is touched. That property is obsolete in the new framework, and its replacement is the DtdProcessing setting. I choose Prohibit, not Ignore. Ignore would skip the DOCTYPE without an error and break the early-exception behaviour the comment relies on. XmlResolver stays null. The shader setup builds ShaderTexture with a mip count of 1 and TextureUsage.None. In XNA 4 that constructor is gone, and mipmapping is now a bool. Passing false gives a single level, so the width, height, format and one mip level still match ShaderRenderTarget, as the comment requires.

The port reaches other files too. The render target calls move to SetRenderTarget and GetRenderTargets, and the Clear colours drop their explicit alpha of 255. CloneRenderTarget probably still needs a look under the new API. A test should pin down two things. First, a save with a DOCTYPE still throws XmlException and leaves state unchanged. Second, ShaderTexture matches the target's size and format and has one mip level.